The hardware-info code carries redundant casts and throwaway locals, such as casting a LUID just to put it in a log message or declaring a local through a cast. These make simple lines harder to read. The code should say what it means directly, with behaviour unchanged.

In the flip-support check, the warning interpolates `(long)luid` even though the call just above already passes `(long)luid` to `getFlipSupportedFunc`, and the log only needs the value. `GetHighestActiveRefreshRate` declares `var refreshRate = (uint)0`, which only spells out the type in a roundabout way. I want the log line to interpolate `luid` directly and the local to be declared as `uint refreshRate = 0`. The same tidy-up runs through sibling files: inlined temporaries, dropped ulong and uint casts, and a merged foreach variable.

The refresh-rate local is passed by `ref` to the interop call, so its type must stay exactly `uint`. An explicit declaration keeps that clear. The interop call still takes `(long)luid`, and only the message changes. One thing needs checking before I drop that cast: the declared type of `luid`. If it is unsigned or a struct, the logged text could differ from the signed number printed today for large values. A quick test should confirm that the warning text and the returned result are unchanged on a failing code.